When Connect reaches a plugin that accepts the connection but whose first status poll fails, the remote still reports Connected even though Disconnect has already run. It should end up Disconnected instead, without starting the update loop. A later Connect to a working plugin must succeed normally, with the correct state and status values.

Today, once m_Client.Connected is true, Connect calls pollAIMPStatus while the state is still Connecting. If that poll fails, Disconnect runs and sets the state to Disconnected. Connect then goes on and assigns Connected anyway, and probably starts the update loop against a dead connection. The existing comment says exactly that. The smallest fix is to check AIMPConnectionState right after the first poll and return early if it is Disconnected. That way Disconnect remains the one place that tears things down, and I don't need a separate return value or exception from pollAIMPStatus. I'll update the comment to say Connect returns Disconnected with no poll loop.

The test needs a plugin that accepts the socket but replies with nothing, so I'll use an HttpListener on a free port that closes every response right away. I record the state on each AIMPConnectionStateChanged and assert that the sequence is exactly Connecting and then Disconnected, with no stray Connected. Then I connect to the normal fake player on m_Port and assert Connected and Volume 50, which shows that a failed attempt leaves nothing behind that blocks the next connection.